The rat enemy has no test that covers its idle behaviour. Today nothing checks that a rat which has run to a random spot and is waiting there still hurts a player who walks into it. We want a test that pins this down, so that a later refactor of the rat's wander-and-wait logic cannot quietly turn a pausing rat harmless.

The rat's test file already builds enemies with helpers like Box, Clips, Seconds and Frames, and it shares fx, noise, fps and player across tests. It has nothing for RatEnemy's waiting state. The rat needs a NavMeshAgent, an Animator and an AudioSource, plus ScreenEffects, NoiseOBJ and Target wired up, so the test file has to import UnityEngine.AI. I seed Random with InitState(3) so the random destination is fixed, and set Radius to 4 and WaitingTimer to 5 so the rat finishes its run well inside two seconds and is still waiting when I check.

After two seconds I assert two things: WaitStatus is true, and the rat has moved more than one unit from where it started. That proves it actually ran and did not just sit on its spawn. Then I move the player onto the rat, step two frames, and expect fx.Hurt to be set. The player-hurt clip goes on the camera animation so the hit has something to play. I also expect CanHit to be false afterwards, so the rat does not hit again on the very next frame. NoErrors closes the test, as the other tests do. Whether the hit path really runs while the rat waits still needs a look in RatEnemy itself.